The CZGLib sources carry a lot of dead `using` directives. In this file they include namespaces such as `Sybenor2.CZGLib`, several `Melrevio.CZGLib.CZG.Protocols` and `CZG.Block`/`CZG.Chain`/`CZG.TWFL` namespaces, LZG protocol and user-formula namespaces, and a few `IEC61850TreeModel` and `MementoMaster` helpers that nothing in the file references. This noise hides the real dependencies between CZG, CZG2, LZG and LZG2. It makes refactoring and namespace moves riskier, and it triggers unused-import warnings. Each file should import only what it actually uses, and behaviour must not change.

This file imports many namespaces that nothing in its body seems to use. Among them are `Sybenor2.CZGLib`, the old CZG `Block`, `Chain`, `Protocols` (including `Iec103Master` and `Iec104Client`) and `TWFL` namespaces, and `CZG2.Matrix.Formulas`. Others are `CZG2.Protocols.Iec61850` and `Iec103Slave`, the LZG and LZG2 `Protocols` namespaces, `LZG.UserFormulas`, `LZG2.Blocks.Dam`, `IEC61850TreeModel.Classes.IEC61850TreeModel` and `MementoMaster.Classes.Assist`. The ones the code really relies on stay. Those include `Syrotec.AltFXtension`, `Melrevio.CZGLib.CZG`, both `Matrix` namespaces, the CZG2 blocks, chains, keys, outputs, protects and measurings, `CZG2.Protocols.Iec103Master`, `TWFL`, `LZG` and `LZG2.Blocks`, plus the project and memento classes. The same cleanup runs across the other CZGLib sources.

Dropping a using is not always neutral, so I keep the compiler in charge. If a type name exists in two imported namespaces, using it is already a compile error, so removing one import cannot quietly send it to the other. Extension methods can also drop out of scope. The CZG and CZG2 sides both have a `TWFL` namespace, and both have `Protocols.Iec103Master`. I check that every name in this file still resolves to the same type after the old-side imports go. I keep an import whenever it is needed for extension methods or attributes, rather than rely on IDE analysis alone. Other files in the sweep also adjust imports. For example, `IEC61850.CidEnums` becomes `using static`, because it is a type and not a namespace. That needs checking on its own terms.

There is no behaviour change to test. What has to hold is a clean build of the whole solution with no new errors or warnings, and an unchanged result from the existing test suite. In particular, the load and verification paths that touch the matrix, IEC 103 and TWFL types should behave exactly as before.